The routine that builds the list of re-segmentation candidates uses local variable names that no longer say what they hold. One name claims to be an original-text position but holds a spaced-text index. Another looks like a score but is a maximum row length. Others look like a column start or a point value but are array indices. Anyone reading or debugging the candidate ordering or the braille range calculation gets misled. I want these locals to have names that match their contents, with no change at all to what the routine does or displays.

This method does several things. It finds the current phrase's position in the spaced text and converts it into a braille range through TenPos. It asks BestBunsetu for candidate segmentations. It moves the candidate whose reading equals sYomi to the front, then selection-sorts by Level2. Last, it fills lstBunsetu while tracking the longest row string. The logic is sound, but four locals are named for something other than what they carry, and the comments around them already describe the real meaning.

iWakStartGen is assigned from WakatiBunsetu[...].WakatiPos. The comment next to it says TenPos maps a spaced-text index, so the value is a spaced-text position. The "Gen" suffix suggests an original-text position, which it is not. I'll call it iWakStart. It is used in the StartWakPos assignment, the StartTenPos lookup, and the last-phrase LengthTenPos calculation. iWakEndGen and EndGenPos are out of scope for this rename, so I leave them alone.

iColumnStart has nothing to do with columns. It is the index of the first candidate whose Yomi equals sYomi, or 0 if there is none, and it drives the swap to the front. iSameYomi says that directly. It doesn't clash with sYomi or yomi, because the prefix differs and it is an int. iTmpBestPoint is the index of the highest Level2 found so far in the inner loop. The score itself lives in iPoint. The name also sits uncomfortably close to iBestPoint, which is a separate variable passed by ref to BestBunsetu. iBestIndex makes the index-versus-score split clear and stays distinct from iBestPoint. iComplPoint is reset to 0 and then updated with Math.Max against strTmp.Length for each row added to lstBunsetu, so iMaxRowLength is accurate. It is probably read later to size or lay out the list, and every such read has to be renamed too.

I'm renaming instead of adding comments. Comments already exist here, and they are what expose the mismatch. A comment explaining that "point" means "length" would just keep the confusion in place. I'm also not changing any logic while renaming. For example, I leave the strict greater-than in the sort as it is, because the comment there relies on that tie behaviour to keep the sYomi candidate in front among equal scores. A pure rename keeps the change reviewable.

The main risk is a missed occurrence, or a new name that collides with something already declared in the method. The declarations sit together at the top, and the compiler will reject any leftover old name or any duplicate. I still need to check the rest of the method for every use of iComplPoint and the others, beyond the spots I know about. Nothing outside the method should reference these locals, so no other file needs changes.

Tests should pin down behaviour and stay blind to the names. For a given sentence and selected phrase, StartTenPos and LengthTenPos should come out the same, including when the selected phrase is the last one. The candidate order should be the same, and a candidate matching the current reading should stay first when Level2 scores tie. The lstBunsetu rows and the computed maximum row length should also be identical before and after the rename.